When a receipt is cancelled, the stock reversal for lines received per disk uses the wrong source state. A disk line that failed inspection but was partly accepted gets reversed from qualified stock, although inspection had moved all of its disks into rejected stock. The reversal should take each disk from the state inspection actually put it in, so that on-hand balances stay correct after cancellation.

In the cancellation path, every ASN detail line in the bill whose Id is in asnDtlIds is reset to Collect and its inspection fields are cleared. For IsEncodingDisk lines, one CancelQuanTransfer is posted per disk with a positive ReceiveQty. The source state for that reversal is currently chosen by QualifiedQty > 0. That test does not match how inspection moves disk stock. Inspection puts all of a disk line's disks into a single state. They go to Disqualification when the result is UnPass and the process is not CompletePass, and to Qualified otherwise. So a failed line with some qualified quantity is reversed from Qualified stock it never reached, and a passed line with QualifiedQty of zero would be reversed from Disqualification.

I compute the state from InspectionResult and QuaInspectionProcess, and I have to read them before the line resets InspectionResult to null. That is why the calculation goes at the top of the loop body, before the field resets. Deriving it from quantities can't work, because a disk line is never split across both states, so the inspection outcome is the real signal. Non-disk lines go through a separate branch that I'm not touching. Tests should cover three cases, each checking the reversal's source state for disk lines. UnPass with a non-CompletePass process should reverse from Disqualification even when QualifiedQty is greater than zero. UnPass with CompletePass should reverse from Qualified. A passed or missing result should reverse from Qualified.